The divider line between the "smaller" and "bigger" halves of the text-size bubble does not come out light gray. It should use the app's extra-light gray (WeltaviaExtraLightGray), like the rest of the design. A test should pin down the drawn colour so the bubble cannot silently regress again.

The bubble view builds dividerPaint with SKColor.FromHsl and passes in the Forms Color's Hue, Saturation and Luminosity directly. Forms gives those as fractions of 1, but SkiaSharp expects hue in degrees and saturation and luminosity in percent. So the values arrive roughly a hundred times too small, and the line comes out nearly black instead of the extra-light gray. The fix is to scale them: hue by 360, and saturation and luminosity by 100. I'll add a comment saying why. While I'm in that method, I'll also put `using` on the SKPath and SKPaint objects, which are created on every paint and never disposed.

For the test, inspecting the rendered markup can't catch a wrong colour, so I will actually draw the canvas. In the existing text-size test, I'll find the single SKCanvasView under the current page and hook PaintSurface. I'll lay it out at 200×80 on the UI thread and read the pixel at (100, 40), which is the horizontal midpoint where the divider runs. That pixel should equal SKColor(0xF3, 0xF3, 0xF3). That value assumes WeltaviaExtraLightGray converts to exactly F3 after the HSL round trip, which I need to check. The pick point also has to be below topY so it lands on the line and not the pointer.